Cached culture and string-format results in this text-rendering component can be wrong when a style property is an expression. GetCultureForNumbers keeps the first scope's fallback culture even when Language or Calendar changes from scope to scope. The negative and positive string formats are cached without checking whether wrap mode or minimum condense rate is constant. As a result, later scopes render with another scope's culture or wrapping. A cached value should be reused only when every input behind it is constant. The same gap exists in the sibling rendering components and should be closed there too.

Today GetCultureForNumbers caches its result as soon as NumeralLanguage.IsConst is true. When the numeral language is empty or unknown, that result falls back to GetCulture(scope), which probably depends on Language and Calendar. The doc comment even notes that the cache "can still capture the first scope's culture." The string formats have the same problem. GetNegativeStringFormat checks only HasConstantDirections, yet ApplyWrapMode reads the wrap settings. GetPositiveStringFormat checks directions, both alignments and digit substitution, but CreateStringFormat also reads wrap mode, and the comment admits wrap mode is not checked. In every case the cached instance is built from the first scope and returned for later scopes even when their inputs differ.

I want to widen each cache condition to cover every input the cached value actually reads: Language and Calendar for the culture, and WrapMode and MinCondenseRate for both formats. I could instead cache per input value, for example in a dictionary keyed by the resolved settings. That adds state and allocation for a case that is probably rare. Gating on IsConst keeps the existing pattern: compute once when everything is static, otherwise compute per call. The sibling components need the same change. Their format code probably also reads ShrinkToFit, LineSpacing and CharacterSpacing, so their conditions need those too. Whether this component has equivalents still needs a look. The doc comments that describe the old gap should be rewritten to match.

Tests should cover three cases. With a constant but empty numeral language and an expression-valued Language or Calendar, two scopes should give different cultures. With an expression-valued WrapMode or MinCondenseRate, two scopes should give formats that reflect each scope's setting. When all inputs are constant, repeated calls should return the same cached instance.